The ClientInfo factory in WelreLio.Common does not build. ClientInfo.Create refers to ClientType and DevicePlatform, which the file does not resolve. It also calls GuidUtility under a WelreLio.Utilities namespace. The file should compile against the core client-kind and platform enums and the common Guid helper.

ClientInfo.Create takes a ClientType and a DevicePlatform, and it derives the client's Guid by calling WelreLio.Utilities.GuidUtility.Create with NamespaceId and the name. The file only imports System, InteropServices and WelreLio.Common.Models, so those two parameter types probably have nothing to bind to. The Guid helper probably lives in WelreLio.Common now, not under a Utilities namespace. The enums that mean the same thing are WelreLio.Core.ClientKind and WelreLio.Core.Enums.ClientPlatform.

I could rename the types everywhere in ClientInfo, but the built ClientInfo values use the names ClientType and DevicePlatform. Using-aliases keep those names and the public signature readable while binding them to the core enums, and I note that in a comment. The Guid call just needs the corrected namespace. The call itself stays the same, so the id for a given name should stay stable. A test should check that Create with the same name gives the same id every time.